The parts of the partial class AbstractVibrationMeasurementViewModel are being brought together under DixonProfileModule.ProfileDixon.Dual. Some parts still live in the TorvoZo.ProfileVelneria.Dual namespace, so they do not yet form one class. The interface names IOrderAnalysis, IBandAnalysis and IPeakVueAnalysis probably become ambiguous once everything shares one namespace. The class needs to build as one type that implements the DixonProfileModule versions of these interfaces.

AbstractVibrationMeasurementViewModel is spread over several partial files. Each file repeats the base list: BindableBase, IOrderAnalysis, IBandAnalysis, IPeakVueAnalysis and the rest. C# resolves those names separately in each file against that file's usings. This file imports DixonProfileModule.Interfaces and WendyProfileModule.Interfaces, and probably another imported namespace also defines IOrderAnalysis, IBandAnalysis or IPeakVueAnalysis. That would make the bare names ambiguous. It could also let one part bind to a different interface than another part, which would quietly give the class two unrelated interfaces. I'll write these three as global::DixonProfileModule.Interfaces.X in every part's base list, so they bind the same way whatever each file imports. I prefer that to a per-file using alias, which has to be kept in step across every file. I'll also drop the usings this file probably no longer needs: Control.StatusGroupBox, ProfileDixon.Common and the static ViewResponseEnum import.

The other partial files need the same base-list change and the same namespace. Any references to VelneriaMonitorDualProfile become DixonMonitorDualProfile. The project has to build with no ambiguity errors. A test should use reflection to confirm that the concrete view models implement the DixonProfileModule.Interfaces types of these three interfaces.